Across the view models and views, several methods build a throwaway object with `new List<...>()` or `new Bilan()` and overwrite it straight away. That wastes allocations, triggers analyzer warnings and muddies intent. The goal is declarations that take their real value directly, with no change in behaviour.

In GetPdfListAsync, pdflist is first set to a new empty List<PDF> and then reassigned to App.Database.GetPdfListAsync(voyage).Result on the next line. The empty list is never read, so it is a dead store. The same pattern shows up in the prestation filters, the programme-by-date lookup and the bilan pages. There, fresh Bilan objects are replaced by viewModel.Bilan or by a GetBilanQuestionNumLocal result. In a few places the local copies, such as the throwaway bilan or Question in PrecedentExists and SuivantExists, are assigned but apparently never used.

I'll fold each declaration into its assignment. In this method the blocking .Result stays as it is. Switching to await would change how the method runs, which is outside this cleanup, even though a sibling method already awaits the same kind of call. The profil filters on "prof" and "chauffeur" stay as they are. A test only needs to pin down that, for a given voyage and profil, the filtered sequence matches what it returned before.